The window-handling code passes bare numbers to the Win32 calls, such as ShowWindow(MAIN, 1), ShowWindow(MAIN, 9) and a SetWindowPos flag argument of 3u or 0x0003. Callers across the project do not agree, since some use named values and some use numbers. Readers have to decode each number. This is a cleanup: the calls should read by intent, with no change in how windows are restored, shown or z-ordered.

In this file, the block that brings MAIN to the front calls ShowWindow with 1 and then 9. It then calls SetWindowPos with HWND_TOPMOST and 3u, and stores the result in an isSuccess local that nothing reads. Other files already use SW_SHOWNORMAL, SW_RESTORE, SWP_NOSIZE and SWP_NOMOVE in some places. Elsewhere they still use raw 1 or 0x0003, or wrap the flags in (uint)(...). I plan to replace the numbers with those names: 1 is SW_SHOWNORMAL, 9 is SW_RESTORE, and 3 is SWP_NOSIZE | SWP_NOMOVE. The existing comment already says the call should change only z-order and not position or size. I will drop the unused isSuccess local, and drop the (double) casts in the fade loops, because 0.1 is already a double.

Removing the (uint) casts in other files only compiles if the flag constants are uint or compile-time int constants. I still need to confirm how they are declared, and that this file can reach them. One call in another file passes NewSetiinfo coordinates while also passing NOMOVE|NOSIZE. Its current effect is unchanged, because the flags were 3 before, but it probably needs a separate look. Behaviour should be identical everywhere. A test should pin down that the named constants equal 1, 9 and 3, and that the fade still goes through the same opacity steps.